When the Demat registration report parameters are reopened with earlier choices, the window does not restore them. The date type always comes back as setup date, and the amount criterion usually comes back as "All" instead of Accept, Pending or Reject. Users have to pick their selections again every time, and it is easy to run the report with the wrong filter without noticing. The radio buttons should show exactly the date type and criterion stored in the parameter object passed in.

The initialisation first checks rbSetUpDate and rbAll as defaults. Only after that does it read pReportDematRegParamSC to decide which date radio and which criterion radio to check. The comment explains that checking a radio in a GroupName unchecks its siblings, and that rbSetUpDate's binding writes to IsSetupDate. The criterion radios are probably bound to their flags the same way. So the default checks change the parameter object before it is read. IsSetupDate is forced to true, so the rbConfirmationDate branch probably never runs. A stored Accept, Pending or Reject flag is probably cleared when rbAll takes the group.

I want to keep the defaults, because they give the group a known state when no flag is set. So I will read IsSetupDate and the four criterion flags into locals before anything is checked, and then base every decision on those locals. Moving the default checks below the restore logic would make them override the restored choice. Turning off the bindings for this step would mean larger changes elsewhere. The snapshot also fixes a second problem: checking rbAccept can clear a Pending or Reject flag before its own if-statement reads it. With locals, the order Accept, All, Pending, Reject still decides which radio wins when several flags are set, as the comment describes, and it now uses the original values.

A test should open the window with IsSetupDate false and IsRejectAmtCreteria true, and expect rbConfirmationDate and rbReject to be checked with the flags matching afterwards. A second test should set both Accept and Pending and expect rbPending to win. Nothing else in the file appears to need changing.